The microphone sample test sets up the permission answer by calling Host.Devices directly instead of going through the scripted commands that players and testers use. That means the permission flow cannot be driven from a script. The test also never confirms which device is actually heard. I want the microphone permission answer to be scriptable, and I want the test to check that playback comes from the chosen device.

Right now the test calls Host.Devices(false, "Headset") and Host.Devices(true, "Built-in", "Headset") itself, then calls Load and Host.Frames to reach the Samples scene. It ends with Host.Devices(false) to reset. Everything else in the test already runs through Play. The mixed style hides the permission step from anyone writing scripts. The test also only checks mic.audio.isPlaying, the clip and mic.started, not which device feeds it. Since the command layer is gaining a microphones allow/deny command, and show will list playing audio sources, I can write the whole setup as Play scripts. I don't want to add more direct host calls. The script form is what a tester types, so the test covers that path.

The reset at the end becomes "microphones deny" inside the same script as "wait 5". That keeps later tests from inheriting granted devices. "deny" takes no names, so the command has to accept an empty device list. The test should pin down three things. A denied Headset is not shown and the log contains "DERP!". A second click while recording is ignored. Right after playback starts, show reports "AudioSource Microphone: Headset", the device that was clicked first, not Built-in.